The checks for the selected unit system (English or SI) name it differently from form to form, and some of those names probably do not resolve. The unit-dependent branches, such as input limits and conversions, need one consistent definition of the unit values. Then the project builds and each unit system takes the right branch.

In formtoc, the loading code compares frmGeneral.unittype against UnitType.English and UnitType.SI. That choice decides whether nudfult.Maximum is raised to 15000 before the value is assigned, and whether rvalue is used as is or divided by 12. Other classes test the same field in other ways. formrectfootsoilfinite uses ConcreteThermal.UnitType, formmaterialinputs uses frmGeneral.unittypes.SI, and formmembertype uses unittypeenum.metric. With no single agreed type, these comparisons probably fail to compile or mean different things. I could pick one of the existing spellings, but each is tied to a different scope. A single public enum next to formGeneral makes the meaning plain. It has SI = 0 and English = 1, matching the documented values of unittype (0 metric, 1 English).

Every comparison has to move to unittypeenum, and formmembertype's metric becomes SI. Other users of unittype still need a look. A test should load both unit systems. For English, the nudfult maximum must be set before its value is assigned. For SI, rvalue must go into nudrvalue and nudformRvalue unchanged.